In the RFID calibration form, several controls still have generic placeholder names that say nothing about what they do. The three buttons in the settings group are called settingsButton1/2/3. The three offset boxes in the info group are infoTextBox3/4/5. The import button is actionButton2. The write-settings handler is named QueryButton_Click, even though it performs no query. This makes the validation, the enable/disable logic and the tests hard to read and easy to get wrong. Each of these controls and the mislabeled handler should get a name that states its purpose, with behaviour left exactly as it is.

Today the designer code creates settingsButton1, settingsButton2 and settingsButton3 inside settingsGroupBox. The first is wired to btnSetReg_Click, the second to QueryButton_Click and the third to BurnButtonOnClick. infoGroupBox holds infoTextBox3, infoTextBox4 and infoTextBox5, each placed next to an infoLabel. actionButton2 sits directly on the form and is wired to ImportSettingButtonOnClick. The handlers and the code that uses these fields already make their purpose clear. The feed/down/right validation in the form code checks infoTextBox3 as feed, infoTextBox4 as down and infoTextBox5 as right. It then reads them into numberValue_Lines, numberValue_Down and numberValue_right. QueryButton_Click starts by calling fillcalibrationUseLabelBitmap, which points to writing settings rather than querying.

The problem is only naming, but it is a real hazard. Down is the fourth box and right is the fifth, yet the code reads them in the order feed, right, down. With numbered names, one wrong digit would silently send the down offset as CALRIGHT. The names I am choosing match the roles the code already gives these controls. They are setRegisterButton, writeSettingsButton, burnButton, feedTextBox, downTextBox, rightTextBox and importSettingButton. I am also renaming QueryButton_Click to WriteSettingsButton_Click so the handler matches its button. btnSetReg_Click, BurnButtonOnClick and ImportSettingButtonOnClick already describe themselves, so they stay as they are.

I am only renaming, not setting up a control lookup or a wrapper. Every Name property still comes from the same resource-key calls in the designer, and ApplyResources still gets the same keys. That means the resource file, layout, text and localisation are probably unaffected. It also means the runtime Control.Name does not change with the field name. I should not assume Name equals the field identifier anywhere. It is worth a quick search for code that looks controls up by Name string rather than by field. The infoLabel fields and actionButton1 keep their generic names for now. I am limiting this to the controls whose role is clear from the code that uses them.

Several other places have to follow. In the designer file, the renames cover the field creation, the Controls.Add calls on settingsGroupBox, infoGroupBox and the form itself, the region comments, and the event wiring. The busy-state block disables the buttons before its try and re-enables them in its finally clause, so those references must change too. The finally block also still handles dataButton3 depending on isReading, and that behaviour must stay the same. The feed/down/right validation and assignments must be switched over while keeping the feed, down, right order of checks. The field declarations live in another partial file that is not part of these lines, and they need the same renames. A stray old name there would break the build rather than fail quietly.

The tests reach into the form by reflection using field-name strings. The calibration test sets infoTextBox3/4/5 and then calls nextBtn_Click. Reflection strings are not checked at compile time, so that test has to be updated by hand. It should use feedTextBox = 5, downTextBox = 2 and rightTextBox = 3.

That test already pins down what matters. The expected output ends with "FEED 5", then "DISPLAY 3", "CALRIGHT 3", "DISPLAY 3" and "CALDOWN 2". This shows that right and down were not swapped by the rename. Setting downTextBox to "-2" and checking that only "~HQES" is sent next covers the validation path for the down field. It would be worth searching the tests for any other reflection strings that use the old button or handler names. Any remaining ones would fail with a missing member at run time rather than at compile time.